The CZ-M007 PTZ driver has two bugs. An absolute zoom or focus request at full scale (65535) sends a value past the lens range. The lens range is zoom 200 to 12800 and focus 300 to 9800, but today full scale produces 13000 and 10100. Also, on hosts whose culture uses a comma as the decimal separator, the fractional focus speed goes out with a comma, and the camera won't parse it. Full scale should reach exactly the lens maximum, and commands should be culture-independent.

Right now GotoZoom scales the 0..65535 input by MaxZoomValue and then adds MinZoomValue. That offsets the whole range upward by the minimum. At 65535 it gives 12800+200 = 13000, which is beyond MAX_ABSOLUTE_ZOOM_VALUE, and nothing clamps it. GotoFocus uses the same formula, so 65535 gives 10100. The fix is to scale by the span, Max minus Min, before adding Min. Then 0 maps to the minimum and 65535 maps exactly to the maximum. I could instead clamp the result, but that would squash the top of the range onto one value and keep every midpoint off. Fixing the span keeps the mapping linear. The multiplication is still done in int, so inputs must stay within 0..65535. The comments describing the worked examples need to be updated as well.

The second issue is in CzM007Command.ToString. It calls string.Format without a culture, so a double parameter such as a focus speed of 0.5 comes out as "0,5" under de-DE. Passing CultureInfo.InvariantCulture there fixes every instruction in one place, rather than formatting each parameter separately.

I want two tests. The first is a GotoPosition call with zoom and focus both at 65535. It should produce "#/MPAv 12800, e\r" and "#/MPAf 9800, e\r", decoded as ASCII over ValidSize. The second sets the thread culture to de-DE and sends FocusFarContinuous at speed 5. It expects "#/MPAf 300, e, 0.5\r", and it restores the original culture in a finally block so other tests aren't affected.